The class-reference Create methods for TSylphSpellList, TSylphSpells and TSylphSpell each store the new object in a throwaway local before returning it. That clutters otherwise trivial factories. I want them to return the new object directly, so they read cleanly and match the rest of the Sylph code being tidied the same way.

Each of the three Create methods in the SylphBattleType class-reference types declares a System.Object __result, assigns it a freshly constructed TSylphSpellList, TSylphSpells or TSylphSpell, and returns it on the next line. The local does nothing. It is only a holdover pattern. The same shape appears across other units that are getting the same cleanup: SylphBattle's Create and property getters, SylphGLUtil's getters, and SylphScene's CreateInstance. So I am applying one consistent idiom rather than inventing something new.

I collapse each method to a direct return of the constructor call. The methods stay public virtual and keep the System.Object return type, so overrides and callers are unaffected. Behaviour is identical because nothing happens between construction and return. There are no edge cases beyond making sure each Create still returns its own class and no other. A test only needs to confirm that each factory still yields an instance of the right type.